The project doesn't build because this part of the partial `DataMapper` class declares the same three members that `DataMapper.cs` already declares. That includes the type-pair mapping store and `EntityLoader`. Only one definition should remain: the `DataMapper.cs` one, which has the initializer.

This partial part of `DataMapper` repeats three members that `DataMapper.cs` also declares: the mapping store keyed by exact input/output type pair, a second member, and `EntityLoader`. Two parts of one partial class can't both declare a member, so the compiler rejects the duplicates. The `DataMapper.cs` copy is the one to keep, because its initializer is the only one that sets up the store. If I kept this copy instead, the store would probably start uninitialized.

I'll exclude this copy by wrapping it in a conditional-compilation block under a symbol that is never defined. The same pattern is going onto the duplicate progress-step enum, the executor interface and the integrity-outcome enum, so the block stays in the file for reference without being compiled. The catch is that defining that symbol would bring the clash back.

I still need to check that the `DataMapper.cs` declarations match what `AddCompositeKeyMapping` and the other callers expect. In particular, `EntityLoader` must remain a `Func<DataMapper, TypePair, object, DataEntity>`, where null means no database lookup. A test should confirm that the project compiles, that re-registering a type pair replaces the earlier mapping, and that a null loader skips the lookup.